When a summoner faces left, the mirrored spawn angle is written onto the shared spawn point and never reset. The next spawn mirrors that already-mirrored angle, so repeated left-facing spawns flip direction back and forth. Every spawn should mirror from the spawn point's own configured angle, so summons always launch in the intended direction.

Right now, when character.facingLeft is true, AttackSummon rewrites sp.proyectionAngle in place. An angle of 0 becomes 180, and other angles shift by 90. The SpawnPoint component is shared, so the mirrored value sticks. On the next spawn, the mirroring logic reads the mutated angle and mirrors it again, and the direction alternates. I can't simply restore the angle right after spawning. SpawnPoint reads the angle at the end of the frame, so the mirrored value has to stay set until then.

So I'll remember each spawn point's original angle in a Dictionary keyed by SpawnPoint. I capture it the first time I see that point, and I reset proyectionAngle to it before applying any mirroring. This also fixes the case of facing right after a left spawn, because the angle is restored first. One edge case: if something else changes the spawn point's angle at runtime after the first capture, the cached value wins. A test should check that several consecutive left-facing spawns all get the same mirrored angle, and that a right-facing spawn after a left one uses the original angle.